The iPhone and Android app-install guide windows each carry a full copy of the general smartphone guide form. That includes the same label, the same hyperlink control, the same layout, border style and start position. Only the window caption and the app address differ. Any change to the guide's look has to be made three times and can drift between them. The two phone-specific guides should stay exactly the same as the general smartphone guide in appearance and behaviour, and still show their own captions and addresses. That way the guide is maintained in one place.

Today SmartphoneIos derives straight from XtraForm and builds its own UI in a private InitializeComponent. It creates a HyperLinkEdit with the iOS address, a LabelControl reading "zalvaNex.Member", a 450 by 40 client area, a FixedToolWindow border, CenterScreen start, and the caption "아이폰 앱 설치 안내". SmartphoneAndroid has the same body with its own caption and address. The Smartphone form itself has the same controls and layout, with the caption and URL hard-coded inside its InitializeComponent. The duplication exists only because Smartphone gives no way to supply those two values.

I want to make the iOS form a subclass of Smartphone rather than keep a third copy of the designer code. Smartphone gets a protected constructor that takes a caption and an app URL. It runs InitializeComponent and then sets Text and the hyperlink's EditValue. Its public parameterless constructor chains to that one with the existing general caption and address, so current callers of Smartphone see no difference. The two hard-coded assignments come out of InitializeComponent. I could instead expose settable properties and have subclasses write them after construction, but a constructor argument keeps the values required and set in one spot. SmartphoneIos then only passes its caption and URL to base and keeps its own Name of "SmartphoneIos". With the controls gone from this file, its using directives and the components, hyperLinkEdit and lblPhone fields are no longer needed. SmartphoneAndroid gets the same treatment.

Edge cases are few. The Name set in the subclass constructor runs after the base InitializeComponent, so it correctly overrides "Smartphone". Because the caption and URL are assigned after InitializeComponent, a designer reopening Smartphone probably shows no caption or link in the design view. That is acceptable. I also need to check that nothing else relied on fields of the old iOS form, since they move to private members of the base. Where the base's components container and Dispose live still needs a look.

A test should construct SmartphoneIos and check that Text is the iPhone caption and that the hyperlink holds the iOS address. It should check the same for Android, and that plain Smartphone still shows its general caption and address.